The single-command IR teaching control cannot sit inside the guided flow the way the other steps do. It navigates directly with its own lowercase keys ("cancel", "next"), so the surrounding guided view cannot decide where to go, cannot offer Back, and cannot drive its Next, Previous and Cancel buttons. The control should follow the guided-flow contract, like its sibling teach and confirm controls. It should report its outcome ("Next", "Back", "Cancel") to the view that hosts it, and that view should do the navigation. The teach-one-command step then behaves the same as the rest of the wizard.

Today TeachIrSingleCommandUserControlModel is a plain ViewModel. When the user cancels, ExecuteCancelCommand stops the learning through LearnIrViewModel.CancelLearnLanguage and then calls Navigate("cancel"). When LearnIrViewModel raises CommandLearned, the handler calls Navigate("next"). The control makes the routing decision itself, with keys that belong to the old navigation scheme. Nothing lets a guided host ask it to go forward, back or cancel, and nothing lets the host set its button states. That is why it cannot take part in the guided flow as TeachIrUserControlModel and ConfirmIrUserControlModel are being made to.

I am making it implement IGuidableViewModel and IGuidableOperation, the same as those siblings, and I am keeping the members identical so the host treats all three alike. It gets an OperationComplete event carrying a string, three GuidedFlowCommandState properties for the Next, Previous and Cancel buttons, and Next, Previous and Cancel methods. Each of those funnels into one protected helper that raises the event with "Next", "Back" or "Cancel". The two existing Navigate calls become raises with "Cancel" and "Next". I considered keeping Navigate and only adding the interfaces, but then the control would both navigate and report, and the host could route twice. Letting the view navigate on the outcome key is the point of the contract. The keys change case to match what the siblings emit. The flow mapping for this step probably needs updating from the lowercase names, and I still need to check it.

There are some edge cases. If no one subscribes to OperationComplete, the outcome is simply dropped, so the hosting view has to subscribe before learning can finish. The CommandLearntFailed path stays as it is and does not complete the operation. ExecuteCancelCommand still cancels the learning before reporting. The interface Cancel method only raises the outcome, so whether the host-driven cancel also needs to stop learning still needs a look.

A test should subscribe to OperationComplete, then fire CommandLearned and expect exactly one "Next". ExecuteCancelCommand should call CancelLearnLanguage and yield "Cancel". Previous should yield "Back". Raising with no subscriber should not throw.